When the owned-business list contains null entries, the business dropdown is probably rebuilt on every refresh, even though nothing has really changed. It should rebuild only when the real set or order of owned businesses changes, so the list stays stable.

On refresh, the code checks whether the owned businesses changed. It compares the count of the raw `Business.OwnedBusinesses` list with `_ownedBusinesses`, then compares the entries one by index. The raw list can contain nulls, but `PopulateBusinessDropdown` fills `_ownedBusinesses` without them. Any null therefore makes the counts or the indexed entries differ. `ownedChanged` then stays true, and the dropdown is repopulated every time, which probably resets the user's selection.

I could keep nulls in `_ownedBusinesses` so the two lists line up. But the dropdown should not hold null entries, so I filter the source the same way instead. I then compare with `SequenceEqual`, and a missing list becomes an empty sequence. `SequenceEqual` uses default equality rather than the `!=` operator, so I should confirm this behaves the same for these Il2Cpp objects.

A test should cover three cases. A list with nulls and otherwise unchanged entries must not trigger a repopulate. Adding, removing or reordering businesses still must. A null `OwnedBusinesses` must match an empty cached list.